When the running edition is none of S9, S6, S1 or S3, the bill-type query in the serial tracking report produces invalid SQL. The later " and ..." filters end up with no WHERE clause before them. The query should stay valid for any edition so the report still loads.

The query starts from a select on sys_BillName. Only the two edition branches append a "where billtype not in (...)". Every later condition, such as the drug-bill filter, is appended with " and". When neither VersionInfo.IsS9Version()/IsS6Version() nor IsS1OrS3Version() is true, sqlWhere gets "and" right after the table name, and the database rejects the statement. I could change every later append to pick between "where" and "and", but there are many of them and the same pattern repeats in several other reports. It is simpler to add a neutral " where 1=1" after the edition checks whenever sqlWhere does not yet contain " where ". That keeps the existing " and" appends untouched and leaves S9/S6/S1/S3 output unchanged.

The Contains check uses spaces on both sides. "where" does not occur in the base select text, so it is probably reliable here, but I should confirm that. If both edition checks could ever be true, the two WHERE clauses would still stack; that case is separate from this fix. The same guard belongs in the allot-query, allot-dist, business-process, virtual-stock and bill-center builders. A test should build the query with no matching edition and assert "where 1=1" precedes the first " and". It should also check that the existing editions still produce exactly one WHERE.